In this scripted dialogue, the speaking turns alternate between avatar 0 and avatar 1. Each turn's entry actions are supposed to shade the right avatar with a strength of 0.5 so the player can tell who is talking. Right now those entries use the generic "show avatars" action with an index and 0.5 attached, which does not say that an avatar should be darkened. The dialogue action vocabulary is being reorganised across the game's scenes, and this scene should use the avatar-darkening action for each turn, keeping the same avatar order and the same 0.5 amount.

The scene builds its dialogue by filling `DialogueActionsEnter` and `DialogueActionsExit` for each script index. Script 1 (index 0) hides all avatars and scenery, shows scenery 0, then adds a `ShowAvatars` action with arguments 0 and 0.5f. Later entries at indices 1, 3, 4, 5, 8, 9, 12 and 14 also add `ShowAvatars`, alternating between avatar 1 and avatar 0, always with 0.5f. Around these, each entry clears the text, and the exits use `TriggerScriptBranch` to chain to the next script. Some exits, on indices 3, 4 and 8, also hide avatars 0 and 1.

The problem is the meaning. `ShowAvatars` carrying an avatar index and a 0.5 factor is really trying to shade one avatar per turn. That reading fits the strict 0/1 alternation that follows the speaker. The other scenes I am touching show that `DialogueActionType` is being reshaped. Bare `ShowAvatars` calls there become `DialogueBoxFullVisible` or `DialogueTextFullVisible`. The `PlaySound, index, 0.5f` calls in one scene become `AvatarSetDark, index, 0.5f`, and another scene's argumentless `PlaySound` becomes `WriteText`. So the indexed-with-0.5 pattern is getting its own named action, and this file has to follow.

I am keeping each call's arguments exactly as they are (same index, same 0.5f) and changing only the action type to `AvatarSetDark`. I considered expressing the turns with `HideAvatars`/show pairs, which the code already uses on some exits. That would change what is on screen rather than just shading it, and it would rewrite the sequencing of every script. A one-for-one swap keeps the branch chain, the `ClearText` calls and the exit-time `HideAvatars` calls exactly as they stand, so the flow of the scene stays the same.

There is one edge case I need to check. Script 1's entry runs `HideAllAvatars` and then, after this change, only darkens avatar 0, with nothing in the entry that explicitly shows it. Likewise, after the exits of indices 3, 4 and 8 hide both avatars, the following entries (4, 5 and 9) only darken one. Whether avatars come back into view depends on how `AvatarSetDark` is handled in the dialogue controller, or on some other step I still need to look at. If darkening does not imply visibility, those turns would shade an invisible avatar, and the scene might need an explicit show step that the new enum provides. Indices 6 and the others between the listed ones have no avatar action at all, so they keep whatever state the previous turn left.

Besides this scene, the enum itself and its handler must define `AvatarSetDark` and read the same two arguments (index and factor) that `ShowAvatars` or `PlaySound` used to receive. Any remaining scene still using `ShowAvatars` or `PlaySound` with an index and float probably needs the same review, because their meanings are shifting. The related scene files are being updated alongside this one, but others may still reference the old names.

A test should run this dialogue through its scripts and check a few things:
- On entering each script that now carries `AvatarSetDark`, the named avatar (0 or 1 in the same alternating order) ends up darkened by 0.5.
- The other avatar is left as expected.
- The `TriggerScriptBranch` chain still advances from 0 to 15 unchanged.
- After script 1 and after the hide-on-exit turns, the avatars the player should see are actually visible. That is the case most likely to regress.